When the selected Vocom device changes, the switch from the old serial number to the new one is supposed to be logged, but that log line never seems to appear. The change should be logged reliably. Renaming a device by serial number also needs a small tidy-up.

In the selection path, once a non-null `device` is found, the code compares `CurrentDevice.NumericSerialNumber` with `__mSelectedDevice.NumericSerialNumber`, and only then calls `__mSelectedDevice.DeepCopy(device)`. `CurrentDevice` most likely just exposes `__mSelectedDevice`, so the check compares the selected device with itself and is always false. That is why `Logger.Info` never reports the switch. The right comparison is between the current device and the incoming `device`, checked before the deep copy overwrites the selection. The message should print `device.SerialNumber` as the new value. Re-selecting the same device still logs nothing, which is what we want.

In the rename loop I fold the `GetDeviceMappingItem` call into the `if` condition instead of storing it in `result` first. One thing changes: `result` no longer holds the last lookup's status. I still need to check how `result` is set and returned after the loop, so the method doesn't end up returning a stale or misleading value. A test should select two devices with different serials in a row and assert that the "old -> new" log entry appears.